The bite-spawning code in CollisionCheck casts the result of the generic AddComponent<SpriteRenderer>() back to SpriteRenderer, in both places where it creates a bite circle. The cast does nothing and clutters the code. Remove it without changing behaviour.

In both spots CollisionCheck does the same steps. It creates a bite object, parents it under "Bites", places it at "ChipImage", and adds a SpriteMaskingPart. It then adds a SpriteRenderer via the generic AddComponent<SpriteRenderer>() followed by "as SpriteRenderer". The generic overload already returns SpriteRenderer, so the as-cast can never change the type or produce null on its own. It only adds noise and suggests an uncertainty about the type that does not exist. The fix is to drop the cast in both places. Switching to the non-generic AddComponent(typeof(...)) would bring back the need for a cast, so it is not the right direction.

The same kind of cleanup is happening in the heart-surgery collision script, where redundant (Vector3) casts are being dropped. Nothing else should change. The sprite, the sortingOrder of 1, and the order of the mask refresh all stay as they are. No new test is needed beyond checking that the bites still render and mask as before.